The window list panel always keeps the height set in the designer. It ignores the task size in pixels that users store in their profile, so the bar cannot be made larger or smaller. Users also have no way to see the current highest handle count without opening the diagnosis window. The panel should take its height from the profile, and hovering over the diagnosis button should show that handle count.

The panel, FensterlistePanel, holds a tabControl and a buDiagnose label. Today nothing from outside sets its height, and no tooltip component exists on it. I am adding a public ChangeSize(int größe). It sets the panel's Height and also the tabControl's ItemSize height, keeping the current width. If only the panel changed, the tab headers would stay at their designer size and look wrong. A value of 0 or less returns early, so a profile without the setting keeps the designer height. A second public method, SetProgressValue(int wert), sets a tooltip on buDiagnose with a translated text that includes the value. I use the existing Sprachtools.Translate with a {0} placeholder, so the text stays localisable.

The tooltip needs a ToolTip field created from this.components in InitializeComponent, next to imageList1, so it is disposed together with the form's other components. The callers are in other files: the code that reads the profile's task size and the code that tracks the handle count. Both still need checking to confirm they call these methods. Tests should check three things. A positive size changes both the panel height and the tab item height. Zero and negative sizes leave both unchanged. The tooltip text on buDiagnose contains the number passed in.